The test suite leaves several tracking and analytics behaviours unpinned. An event with a value but no name has no test. No test checks that a signed-in editor without admin rights is turned away from the sessions dashboard and the content analytics widget. The widget is also untested for a section page with traffic on its child pages, for keeping another page's campaign query out of a page's figures, and for deriving audiences from "Visitor Groups" events when no audience dimension is configured. The job is to cover all of this so regressions in reporting or access show up early.

Today the `Hit` helper always sends a tracking request for the same page, `about/` with a `utm_source=newsletter` query, and always under visitor `v1`. That is enough for the tests that only need one visit on the about page. It cannot put traffic on other pages or from other visitors. The `SiteCode` startup filter is just as fixed. It resolves `ITalneTorTrackingService` and makes a hard-coded list of calls on every request, so it is only useful for the one script-ordering test. Because it is registered by type, it can't be given different code.

To test more, I make both helpers take parameters. `Hit` gets optional `page` and `visitor` arguments whose defaults are the current URL fragment and `v1`, so every existing caller keeps its meaning. `SiteCode` takes an `Action<HttpContext>` through a primary constructor, and its middleware just runs that action. Since the filter now needs a constructor argument, registration has to go through a factory, so I add a small `SiteRunning` helper that does that. The ordering test moves its calls into a lambda passed to `SiteRunning`. I also add a `TrackEvent("Video", "Seek", value: 9)` call there, and the expected script gets `'Seek', undefined, 9` in the matching position. That checks that a skipped name keeps its slot, so the value does not shift into the name position.

With a per-request action available, the access test can fake a non-admin user cheaply. I set `context.User` to a `ClaimsPrincipal` with a name claim and a "Test" authentication type, then request `Dashboard/Sessions` and `ContentAnalyticsWidget?id=2`. That needs `System.Security.Claims` and `Microsoft.AspNetCore.Http` imports. The client probably follows redirects, so I assert on the final request path rather than the status code. Each request should end up at `/Account/AccessDenied`. I will check that this really is where the app sends authenticated users who lack the role, not the login page.

For the widget test, I send the first hit with `e_c=Visitor Groups` and `e_a=Newsletter readers`, so the about visit also carries an audience event. Then I add hits for `news/` as visitor `v2` and `news/launch/` as visitor `v3`. The existing check that content 2 shows `<td>1</td>` stays. Content 3 is probably the news page, and its table should show 2 and 2 in the first row. I read those as visits and visitors rolled up from the page and its child, but I should confirm what the columns are before relying on that reading. The same page must not contain `<td>newsletter</td>`, so the about page's campaign source does not leak into the news figures.

The audience fallback needs another sign-in with `TalneTor:AudienceDimensionId` set to empty. Under that setting, the widget for content 2 should list "Newsletter readers" with 1 and 1. I use a regex there because the whitespace between cells in the markup is unclear to me. The later goal-saving steps keep using the default signed-in site as before.

Edge cases to keep in mind: a blank visitor id never occurs, since the default stays `v1`. The new hits use distinct visitors, so counts don't merge by accident. The extra sign-in gets its own configuration, so it does not affect the first one. The tests should pin down four things: the exact script text for an event with a skipped name, the access-denied landing for both admin paths, the child-page roll-up without foreign campaign data, and audiences drawn from events when the dimension is unset.